The image upload handler in the editor page keeps a redundant local variable that only mirrors the loop variable. Each uploaded file is referred to under two names, which makes the loop harder to read and maintain. This cleanup belongs with similar tidy-ups elsewhere. The upload behaviour itself must stay exactly the same.

Right now the handler declares an `UploadFile f` outside the loop. It then iterates `files` from `AspnetUpload.GetUploadFiles("imgFile")` and assigns `f = file` on every pass. The null check is made against `file`, but the file name and `SaveAs` go through `f`. The two always refer to the same object, so `f` adds nothing except the chance that someone later reads a stale value or checks one name and uses the other. The cleanest fix is to drop `f` entirely and use `file` for `Path.GetFileName` and `SaveAs`. I could narrow `f`'s scope instead, but that keeps a pointless alias.

Nothing else in the loop changes. The extension parsing with `LastIndexOf(".")` and the `filedot >= 0` guard stay as they are. So does the GUID-based save name, and so does the startup script that reports `path + fileName` and `filetype`. Other files get the same kind of tidy-up: needless pre-declared locals are merged into their first assignment. A test, or a manual upload, should confirm that an image still saves under a GUID name with its original extension and that the `OK(...)` script still gets the same arguments.